The hand-written layout and component classes spell out every type by its full namespace inside their render methods. Examples are RenderTreeBuilder, RenderFragment, the shared CenteredLayout, and EventCallback with MouseEventArgs. This makes the BuildRenderTree bodies noisy and hard to read or review. The same code should read cleanly, with plain type names resolved through using directives. Rendering behaviour, sequence numbers and attributes must stay exactly as they are.

This layout overrides BuildRenderTree by hand. It takes a fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. When a user is signed in, it opens BraneTec.Shared.Web.Common.Layouts.CenteredLayout with the site name, logo, colours, the profile settings, username and logout links, and a Body fragment cast to the fully qualified Microsoft.AspNetCore.Components.RenderFragment. Nothing is wrong functionally. The problem is that the long prefixes bury what actually gets rendered. The file already imports Microsoft.AspNetCore.Components, so RenderFragment can go unqualified today. I'll add using directives for BraneTec.Shared.Web.Common.Layouts and Microsoft.AspNetCore.Components.Rendering, then shorten the three references.

I'm choosing using directives over type aliases because the names are unambiguous in these namespaces. I'll check that no other CenteredLayout or RenderTreeBuilder type becomes visible and creates an ambiguity. Every sequence number (2 through 13 here) and every attribute name stays untouched. That matters because the diffing relies on those numbers. The same cleanup should go through the sibling files: the other layout in this namespace, CenteredLayout itself, SubmenuButton, and ProfileDropdown. In those I also shorten Button, NavigationItem, the header dropdowns, EventCallback.Factory and MouseEventArgs, adding imports only where a namespace isn't already in scope. There's no new behaviour to test. The check is that the solution compiles without ambiguity warnings, and that existing render tests or snapshots of the signed-in and signed-out layouts produce the same markup.